The frame-time conversion in the manager's Update hard-codes 10,000,000 as the number of ticks per second. The value is correct, but it is a bare magic number. The conversion should use the framework's named ticks-per-second constant so the intent is obvious and the seconds value passed to MngrUpdate stays exactly the same.

Right now Update converts gameTime.ElapsedGameTime.Ticks to seconds by dividing by (float)10000000 and passes the result to MngrUpdate. The comment explains the division, but a reader still has to count zeros to check it. System.TimeSpan.TicksPerSecond is the framework's own name for that value, which is 10,000,000. Dividing by it is self-documenting and gives the same number. I'm keeping the float cast on the divisor so the division stays floating-point, because TicksPerSecond is a long and long-by-long division would truncate every sub-second frame to zero. I considered the alternative, ElapsedGameTime.TotalSeconds cast to float, and rejected it: that computes in double and rounds differently.

I'm also updating the comment to refer to TicksPerSecond. Other places in the project that divide ticks by a literal probably deserve the same change and still need a look. A test should check that a 60 Hz frame still produces about 0.0167 seconds, and that a zero-tick frame produces zero.